The test files describe their cases by "job" numbers, as in "Jobs 4 to 6" or "Job 4, two players", and some test method names carry prefixes like Job11_. Those numbers point to a work list that a reader of the tests does not have, so the comments say nothing on their own. Every test file should describe its games and behaviours in plain words, such as the kicking game for two players or the passing sequence. Then the suite can be read and kept up without knowing that numbering.

In the games test file, the header comment says the file covers "Jobs 4 to 6". Each test's leading comment opens with "Job 4:", "Job 4, two players:", "Job 5:" or "Job 6:" before it describes what it checks. The descriptions after the colon are already good. They say what "p" does, what a swipe onto the middle plate scores, how turns pass, and how the chain is shown then hit. Only the numeric label tells a reader nothing. The cause is simply that the tests were organised against an outside numbering that the code does not carry.

I am replacing each label with the name of the game the test covers: "Kicking, one player", "Kicking, two players", "Passing targets", "Passing sequence". The header becomes a plain list of the three games. I am keeping the rest of each sentence word for word, since it already matches what the test does. I am not rewriting the descriptions or renaming these test methods, because none of them carries a job prefix. The same sweep has to cover the other test files. The conversions tests, the interface tests and the interface-input tests all have job headers and comments. In the interface-input tests the method names themselves start with Job11_, Job13_, Job14_ and Job16_, and those prefixes should go too. Any place that picks those tests by full name would then need a look. Other test files probably carry the same labels and need the same treatment.

This touches only comments and, elsewhere, method names. Behaviour stays as it is. The check is that the suite builds and the same tests still run and pass under their names. A search for "Job" afterwards should come up empty.